When a mail with the job-specific content type is processed, the lookup of its order resource mail template does not work: the template is not fetched for the right object, so the job-specific mail does not get its template. The lookup should find the template belonging to the mail's object so these mails are built correctly.

In the JOB_SPECIFIC branch I build lstParameters from oMailList.mailHeader.OBJECT_ID.ToString(), but OBJECT_ID is a collection, so ToString yields the type name rather than an id. On top of that, the call to CSQLManager.GetSQL for query 271 in COMMON never receives lstParameters, so the statement is fetched without the object id filled in. The template query that FilterFields trims to ORDER_RESOURCE_MAIL_TEMPLATE_ID therefore cannot find the template. Also, the mail schema is never loaded in this branch, so I need appMail.GetInputSchema with Operations.INSERT into oDsMailSchema, presumably as the other branches do. That still needs a look.

I'll take OBJECT_ID[0] and pass lstParameters into the GetSQL overload that accepts it, instead of concatenating the id into the SQL text. Using only the first element assumes one object per job-specific mail. An empty OBJECT_ID would throw, so that case is worth checking. A test should confirm that a job-specific mail with a known object id returns its template row and fills oDsMailSchema.